The encyclopedia icon code uses boolean locals named `flag` and `flag2`, which say nothing about what they hold. In the icon setup method, one holds whether the entry is unlocked and the other whether it is a boss zombie or legendary weapon. In the start-skin toggle, a `flag` records whether this skin is already the start skin. Anyone reading or changing the locked overlay, legendary border or start-skin logic has to trace each flag back to where it is set. Rename them so their meaning is obvious, and leave behaviour exactly as it is.

Right now the setup routine stores `this.unlockedState > EncyclopediaUnlockState.Locked` in `flag`. It then uses `!flag` in three places: to pick `lockedColorTint` or white for the icon, and to switch `lockedOverlay` and `lockedBackground`. `flag2` starts as false and is set to the OR of `IsBossZombie` and `IsLegendaryweapon` only when `encyclopediaPanel` is not null. After that it is combined with `flag` through a non-short-circuit `&` to drive `LegendaryBorder` and `LegendaryBackground`. In the skin toggle, a separate `flag` compares `skinPersistency.StartSkinId` with the definition's `Id`, and picks either that id or `string.Empty` to pass to `SetStartSkinId`. Each use makes sense only after looking back at the assignment, and reusing the name `flag` in two methods for unrelated things makes it worse.

The fix is just to rename them: `isUnlocked`, `isBossOrLegendary` and `isStartSkin`. I considered going further, for example rewriting the negated ternaries as positive conditions, swapping `&` for `&&`, or pulling the legendary check into a helper. But the point here is readability with no change in behaviour, and with a rename-only edit a reviewer can confirm that nothing else moved. The ternaries keep their current operand order, the `&` stays as it is (both sides are plain bools, so it behaves the same either way), and the null guard on `encyclopediaPanel` stays, so an icon outside a panel still defaults to not legendary. `isBossOrLegendary` is an accurate name because the condition covers both boss zombies and legendary weapons.

These are method locals, so nothing outside the method can refer to them. Serialized fields, the `NewEntryBubble` check against `EncyclopediaUnlockState.Unlocked`, and the `OnStartSkinSet` handler are all left alone. I need to make sure every use of each local is renamed, so that no `flag` is left behind and no name collides with an existing field. The compiler will catch any reference I miss.

Since behaviour should not change, a test would pin down the current results. A locked entry should get the locked tint and show both locked objects, and its legendary visuals should stay off even if it is a boss. An unlocked boss or legendary weapon should turn on both legendary objects. Without a panel, the legendary visuals should stay off. Toggling the start skin should set the id when it differs and clear it to `string.Empty` when it already matches.